There is no test today for how a master object snapshot hands out interfaces. Callers rely on As<ISpeed>() returning the proxy built by the factory registered for ISpeed, on getting the same instance on every later call, and on Is<T>() saying no for an interface the object does not offer, such as IDVDProject. None of this is pinned down, so a regression in the snapshot registry or its caching would go unnoticed. A test should cover it.

The test class only has checks on kept and removed counts. Nothing builds a CMasterObjectSnapshot and asks it for an interface. Two things are unchecked: the factory lookup through CObjectSnapshot.RegisterIObjectSnapshotImplementation, and the reuse of the built object. What I want pinned down is this. Is<ISpeed>() is true and Is<IDVDProject>() is false. As<ISpeed>() returns an object whose type is named CISpeed. A second As<ISpeed>() call returns the very same object, checked with Assert.Same.

CISpeed lives in the assembly that holds NGID and is not reachable from the test, and its static FactoryMethod is non-public. I'll get it by reflection and turn it into the TypedArgsDelegate with Delegate.CreateDelegate. Then I register it myself, the way the proxy registration probably does. I could rely on whatever global start-up normally registers the proxies, but then the test would depend on ordering it can't see. The registry is probably static state, so this registration may outlive the test; that still needs a look if other tests register ISpeed differently.

The snapshot needs an IDocumentInstance, so I'll add a small stub. Its GetObject and GetNGObject return null, and its DocumentId is 400, matching the NativeDocumentStore.Create(400, …) store and the NGID(400, path). The path is a two-element uint array on the stack, so the test method has to be unsafe. The test project may need unsafe code enabled, which I still have to confirm. The file also needs System.Reflection and Braveren.TaltaNia in its usings.